The LZW decoder's state class holds the string table that maps each code to its byte string. Its doc comment calls it the string table, but the field is named RemoveContext, and that name says nothing about what it holds. Every line of the decoder that reads or fills the table has to be understood against that wrong name, which makes this tricky code harder to review. Please give the field a name that matches its role as the code table. The decoder's behaviour and output must stay exactly the same.

The decoder keeps one array of Entry structs on its state object, sized by the field initializer to 4096 with the comment that LZW codes are at most 12 bits. At reset, codes 0 through 255 become literal entries: LastByte and FirstByte are set to the code itself, Length to 1 and Prefix to -1. Every slot from 256 to the end of the array is cleared, with Prefix -1. While decoding, a code is rejected if it is at or past the array length, if it is greater than nextCode, or if it is above 255 right after a Clear, when previousCode is -1. Otherwise decoding stops if nextCode has reached the array length, and if not, a new entry is built from previousCode. For output, the prefix chain is walked backwards into AllocateConfig, starting from the end.

All of this is correct. The only problem is the name. RemoveContext suggests something about removal or a context object, but the array is the string table, as its own doc comment says. Anyone checking the code == nextCode case, or the bounds tests against the array length, has to keep translating the name in their head. Calling it Table makes the code match the comment and the usual LZW terms.

I am renaming the field directly rather than adding a second name for it, such as a property that forwards to the old field. The field is internal, so the compiler will find every use that I miss, and one name is clearer than two names for the same array. I am also keeping it a plain array field and not wrapping it in an accessor. The decoder writes to members of struct elements in place, for example setting Prefix and LastByte on the entry at nextCode. That only works on an array element or a ref; going through a property that returns an Entry by value would not compile. The array's type, its size and its initializer stay as they are.

Nothing else in the logic changes. The bounds checks read the array's Length rather than a constant, so they stay in step automatically. Two cases are worth checking in the renamed code. In the code == nextCode case, LastByte is copied from the new entry's own FirstByte, which came from previousCode just before. In the output loop, the walk ends when Prefix is below zero, which happens at literal entries. Both are the same accesses under the new name. Other state members with unclear names, such as ToggleDirectory, ProcessPciture and AllocateConfig, stay as they are here; renaming them is a separate job.

Besides the declaration in the state class and the uses in this decoder, I still need to search the project for any other code that reaches the field by name. That includes other decoders that might share the state type, and any reflection or debugging helpers. Probably there are none, but a project-wide search and a clean build will settle it.

Since the behaviour should be identical, the existing decode tests should pass unchanged, and they are the real check. If coverage is thin, I would add tests for: a stream of only literal codes; the case where a code equals the next free slot; a Clear followed by a code above 255, which must end decoding; and a stream that fills all 4096 slots, which must stop rather than write past the end of the table.